Three settings in the shared utility class return the wrong values. The vehicle safety email subject comes back with a directory path in front of it. French error messages get cached under the wrong key. The audit scheduling percentage of accounts reads the minimum-year setting. All three should return their correct configured values.

The vehicle safety email subject getter puts CurrentDirectory in front of the "VehSafetyEmailSubject" config value. That pattern looks like it was copied from the file-path properties. A subject line is plain text, so prefixing a directory ruins it. The getter should return the config value as it is. The French error-message branch loads its dictionary from ErrorMessagesFrenchFilePath but stores it under "errormessages". That key is probably the one the English branch uses, so one language's messages can overwrite or shadow the other's. Caching it under "Message_fr" separates them. I still need to confirm that the earlier cache lookup in this method reads "Message_fr" too, or the cache will never hit. The decimal getter near AuditSchedulingMinimumYear is another copy-paste slip. It reads "AuditSchedulingMinimumYear" when it should read "AuditSchedulingPercentageOfAccounts".

The fix is to correct each key and expression in place. Adding new helpers is not needed. Tests should check that the subject equals the raw config string. They should also check that loading French messages leaves the "errormessages" cache entry untouched, and that the percentage property follows its own config key.